The wave-out and wave-in device combo boxes are filled with the available devices, but none of them is selected. The user cannot see which device is currently in use. The combos should open with the device now in use already selected, for both output and input.

Today FillCombo clears the box and adds each name from the string array, with its index as the item data. That is all it does. FillWavePortOutCombo and FillWavePortInCombo both pass only the name arrays, so the current device is never considered. Their flags parameter is also ignored. The class already keeps m_devIdOut and m_devIdIn. The simplest fix is to pass the current id into FillCombo and, after the items are in, select by item data with UiCtrl.SetListIndexOfItemData. Matching on item data rather than a list index stays correct if the fill order ever stops matching device numbers.

Edge cases: if the stored id is out of range, for example -1 or a device that has since gone away, nothing should match. I should check what SetListIndexOfItemData does when no item matches: whether it leaves the selection empty or picks something. A test should fill each combo and check that the selected item's data equals the current device id.